In the viewport wrapping helper, the local that holds how far the projected point lies from the view center is called `num`. The name says nothing, and the same variable is reused for the X and Y axes. It should get a descriptive name so the wrap logic reads clearly. Behaviour must stay exactly the same.

The method projects the origin's view coordinates through the transform, interpolates (latitude first), and projects back to a screen vector. For each axis it computes the difference between that screen position and the center. If the absolute value exceeds the viewport size on that axis, it translates the result by that difference. That difference lives in `num`, first for X and then for Y. I'm renaming it to `offset`, since that is what it is: the displacement fed to `Translate`.

I considered splitting it into two variables, one per axis. Reusing one variable is harmless here, though, and a pure rename keeps the change minimal. This fits the wider cleanup of meaningless names like `a`, `b` and `obj` in related classes. Comparisons, bounds and argument order all stay untouched. So nothing new needs testing, but existing viewport wrap tests should still pass, especially the case where the offset exactly equals the size and no translation happens.